Several menu entries for the account screens (거래처 관리, 거래처별 분석, 거래처별 현황, 대차대조표, 예산 지출 비교, 카드 지출 분석, 신용 카드 결제금, 현금 통계) only report "준비중", though the screens exist. Choosing one should open it inside the main status board with its data already read, just as it would be used. Many of these screens cannot read their data until they are placed in the main board. The "메뉴" dropdown has also grown taller than the screen, so it should be split into smaller groups so every entry can be reached.

Today menuTable maps a menu name to a function that returns what to open. The dispatcher then decides by type. A Form becomes a dialog, a string is opened in the browser, and a Control that is not iform_accountMain is handed to iform_accountMain.showScreen after the board is brought to front. Names missing from the table are reported as "준비중". The eight account screens have no entries, so choosing them does nothing useful.

Adding entries that just return a new control works for the two screens that need no loading step, 거래처별 분석 and 거래처별 현황. The other six need a call after they are built: loadList, readData, readDw, or for uc_budgetCompare the sequence setData(1), setStartDay(), readData(). Many of these screens need a parent before they can read. I expect they look up something through their container, but I still need to check each one. So the load cannot run in the table lambda before the control is shown, and the dispatcher cannot be taught each screen's load method. I'll add a small generic helper on the main form. It brings iform_accountMain to front, calls showScreen, runs a caller-supplied Action<T>, and returns the control. Each table entry stays one line and keeps the screen's concrete type, so the lambda can call its own methods without casts. I'll add a line to the doc comment showing that form.

That helper creates a new problem. The dispatcher receives a control that is already shown, and its current test (ao_open is Control and not iform_accountMain) would call showScreen a second time. It would probably tear the screen down and rebuild it, or lose the loaded state. I'll also require that the control's Parent is not iform_accountMain. A screen already placed by the helper then falls through to the existing branch, which only calls BringToFront on it. Screens returned bare still take the showScreen path as before.

For the menu height, I'll replace the flat loop over menuNames with submenus of 15 items each. Each submenu is titled with its first and last names, joined by " ~ ". The last group may be short, so the title's upper index is clamped with Math.Min(i + 14, menuNames.Length - 1). The inner loop stops at both i + 15 and the array length. The "메인 현황판" entry stays at the top level as before, and each leaf still uses menuItem_Click. menuNames probably follows the table keys in some order, so the new names land in whichever groups that order puts them. I should glance at the group titles to check they read sensibly.

The risky cases are loading order and errors. If a load call throws, the screen is already in the board, so the user sees a half-filled screen rather than nothing. That matches how showing a screen and then reading would behave anyway. uc_budgetCompare depends on setData(1) and setStartDay() running before readData, so that order must be kept. The "메인 현황판" entry still calls closeScreen, which should clear whichever screen the helper put up.

Tests should open each of these screens the way the main window does: as a direct child of mideNix.uc_main via showScreen, then call the same load methods. Message boxes get answered automatically. The tests copy lanrerelData.mdb aside and put it back afterwards, so they run without parallelization. They should pin down that each screen loads without throwing once parented, and that rows seeded into the database show up. Where practical, one should also check that a screen already parented is brought forward rather than shown a second time.